The battle menu tests cover the equipment swap path and a keyboard-only start of a battle. They leave several parts of the party screen and the battle menu untested.

On the party page, nothing checks the skill description popup opened by click, the sort button, the party arrows, the remove button, or the armour and accessory lines when the bag holds nothing of that type. On the battle menu, nothing checks the help screen, the party arrows (including on the floor's confirm dialog), a start button blocked for an empty party, or the arrows going quiet once a battle begins.

These paths are clicked by real players, and regressions there would go unnoticed. The tests should exercise them and pin their visible outcomes.

Today the party-page test ends right after the swap dialog shows "Ace Nの装備をBolt Nに付け替えますか？" and no exceptions are logged. The battle-start test presses Return through the menu and the confirm modal and then waits for the battle. Every mouse-driven control on those two screens is therefore untested, apart from the equipment modal itself. I want to extend both tests in place instead of adding new ones. The setup is expensive: the party, the random seed and the open page already exist at those points. Continuing from that state also checks that the screens survive a long mixed sequence of clicks and keys.

For the party page, I first answer No on the swap dialog and press Escape to close the list. Then I click the second skill row. I can assert that `page.skillDialog.obj` is active and that its text is "戦闘で使えるスキル。". A pad Down should hide the popup again, which checks that the pad and click paths agree.

Next I click SortButton. The order should become IDs 4 then 2, so the second member comes first. The right arrow should show "PARTY2" with zero members. The left arrow comes back, and RemoveButton drops the first member, leaving only ID 2. These are read through `data.GetLastSelectParty()` and `page.TeamPage.text`, the state the game itself uses.

For the equipment lines, I press Return and then Down seven times. That walks from the skill rows past the best button and the weapon line to AccessoryButton, and I assert that with `Selected()`. The count of seven is tied to the current layout, so a layout change will break it, and that is acceptable for a focus test.

Both Return on the accessory line and a click on ArmorButton should open DraBattleEquipmentModal. The bag holds none of either type, so the modal immediately raises a yes/no prompt. I reuse `BoardRunTests.Yes()` to answer it, then assert that `Browser.ExistModal("DraBattleEquipmentModal")` is false. I loop over the two openers to avoid duplicating the body. `exceptions_` must stay empty at the end.

For the battle menu, I grab the DraBattleMenu instance before anything changes. I open HelpBattle by click and close it with its BackButton. The right arrow should then show "PARTY2", with HelpBattle no longer present. After the left arrow, I use the existing Return sequence to reach DraBattleConfirmModal.

On the confirm modal, the right arrow should switch to the empty second party. `BattleStartBtn.interactable` must then be false, which is the key edge case: starting with nobody. Going back left, I click BattleStartBtn instead of pressing Return, so the click path is covered too.

Once the battle screen is up, every `PartyArrowCanvasGroup` entry should have `blocksRaycasts` false. That way the arrows cannot swap the party mid-battle. The rest of the test, from re-seeding the random state onward, stays as it is. It should be unaffected because the first party is selected again before the battle starts. I should still confirm that the seed-dependent battle steps do not depend on anything the extra clicks might have consumed.